Comparing two card items for equality throws an ArgumentNullException when either item's ScoreHistory or Rewards collection is null. Equality checks should not crash. Two items whose collections are both null should count as equal, and a null collection should not equal a non-null one.

The typed equality method in the MJM.CardItem namespace ends with a chain of field comparisons. For ScoreHistory and Rewards it calls System.Linq.Enumerable.SequenceEqual directly, and SequenceEqual throws if either argument is null. So any item built without those collections, for example from partial data or a fresh default, makes Equals blow up instead of returning a result. The other fields are compared with ==, which already tolerates null.

I'm keeping SequenceEqual, because element-wise comparison is the intended meaning. I'm guarding it inline: first a reference-equality check (covers both null, and the same instance), then requiring both to be non-null before comparing sequences. This keeps the change local to this method and needs no helper. A test should check four cases for each collection: both null gives equal, one null gives unequal with no exception, equal contents gives equal, and different contents gives unequal. isSameHas and isSameHasContents are computed earlier in the method, and their null handling probably deserves a look too.